Players never get a spawn spot on a stage. Asking the stage for a start or respawn position always returns nothing, so tanks have nowhere to appear or reappear. Spot lookups by index should return a real position, and players spawning one after another should land on different spots rather than all on one. Per-team respawns should work the same way.

Right now the nested position group's Get(int) returns null outright, Get(requester, index) returns null, and GetRespawn2 on StagePositions returns null for every team and mode. Nothing a caller asks for comes back. I want Get(int) to treat a non-negative index as a direct lookup, clamping an index past the end to the last spot. A negative index should deal spots out in a shuffled order. I build mShuffleList by inserting each index at a random place, then pop from the front until it is empty, and refill it on the next call. That way consecutive spawns differ and every spot gets used before any repeats. A plain Random.Range pick per call could put two players on the same spot. An empty or null mPositions still gives null. The requester overload just forwards to Get(index), since the requester isn't used for choosing yet.

GetRespawn2 sends Melee to GetRespawn(team, -1, mode), so Melee probably keeps its own pooled handling. Other modes use the team's group from mRespawn, after bounds-checking team. Tests should pin down the clamping, null on empty groups, and that a full cycle of negative-index calls returns each spot exactly once.